Two paths in this code fail today. Exporting or processing a raster page with 1 or 4 bits per pixel sets up an empty row buffer, so the low-bit-depth conversion cannot work. Word extraction from recognition results appears to fail as soon as the first letter of a word is handled. Both should work: low-bit-depth pages should convert correctly, and letters should group into words with proper rectangles.

In the pixel path, when bitsPerPixel is 1 or 4, pixelBytes is sized as width times ChannelCount times BitsPerChannel / 8. With integer division, BitsPerChannel below 8 gives zero, so the buffer has length zero. That is exactly the case this branch exists for, so any write into it fails. I want the per-channel byte count rounded up as (BitsPerChannel + 7) / 8. That gives one byte per channel for sub-byte depths and leaves 8- and 16-bit depths unchanged. I'm not hard-coding 1, so the expression stays correct if the branch condition ever widens.

In the letter loop, wordRect is initialised with default(ImGearRectangle) and reset the same way at each word start, and Left is set right after the reset. If ImGearRectangle is a reference type, which the failure probably indicates, default yields null and that assignment throws. Constructing a fresh instance with new fixes both spots. If it were a struct, the two forms would behave the same, so the change costs nothing. I'd still check that no other code relies on wordRect being null.

Tests should run a 1-bit and a 4-bit page through the pixel branch and expect correct output. They should also run recognition letters through word building and check Left and the final rectangles.